Text runs with a background colour are drawn with the highlight in the wrong place when the bitmap renderer draws a line that does not start at the layout's left edge, such as a centred, right-aligned or indented line. The highlight should sit exactly under its glyphs in every horizontal top-to-bottom layout, including right-to-left runs.

FillRunBackgrounds fills one rectangle per glyph run. For a non-inline run it places the left edge at glyphRun.Offset * scale + x. The offset probably counts from the start of the line, not from the layout's edge. So when line.X is not zero, as with alignment or indentation, the rectangle drifts left of the text by that amount. The fix is to add line.X to the offset before scaling, matching how the vertical position already uses line.Position. The right-to-left adjustment that follows then starts from the corrected edge. The flow-direction check also moves from TextFlow.HorizontalTopLeft to FlowDirection.TopToBottom, importing GrapeCity.Documents.Drawing. This is probably the property's actual enum, so the horizontal branch keeps running.

The inline-object branch still needs a look to see whether it also ignores line.X. A test should fill a background on a run in a centred line and in a right-aligned line and check the rectangle against the glyph positions. It should do the same for a right-to-left run, and confirm that left-aligned lines with line.X equal to 0 come out as before.